Building integration-mode settings for the 3390 currently changes the instrument's stored per-channel integration mode as a side effect. The cached state should stay unchanged until the setting is actually applied. Also, a communication error during SetDateTime leaves the connection open when the method opened it itself.

In both places where I build an integ_mode array, I assign m_IntegMode directly. The array is a reference type, so the per-channel loop that reads pending modes from m_IntegModeSetting writes straight into the cached m_IntegMode. That means just computing what would be sent already overwrites the stored state, even if the command is never sent or fails. Working on a shallow copy from Clone() fixes this, and a shallow copy is enough because INTEG_MODE elements are probably enums. I keep the cast back to INTEG_MODE[] because Clone returns object. I could copy with Array.Copy or a new array, but Clone is the least code.

In SetDateTime, the error branch throws right after SendCommand and skips the cleanup. If was_opend is false, this method opened the port, so I close it before throwing. A test should check that m_IntegMode is unchanged after building the setting, and that a failed SetDateTime leaves the connection closed when it started closed.